Reading or writing a single INI value does more work than it needs to. The section is looked up more than once per write. The section's end is recomputed on every step of the loops that scan a section's keys or look for a key. On large INI files this grows costly. Reads and writes should return and store the same values as now, with less repeated scanning.

Today FindKey takes a section name and calls FindSection itself. IniWriteValue then calls FindSection again right after FindKey, so every write locates the section twice. Both FindKey and the key-listing method also use SectionEnd(lines, start) as their loop bound. That bound is evaluated on every iteration, so each pass rescans forward to find where the section ends. This gives roughly quadratic work per section. Neither loop body changes the lines list, so the end index cannot move during the loop. Computing it once into a local is therefore equivalent.

I'll change FindKey to take the section's start line instead of its name, and keep its existing guard that returns -1 when start is negative. That keeps the "no such section" case behaving as before. IniReadValue passes FindSection's result inline. IniWriteValue computes start first and reuses it for FindKey. This is better than caching inside FindSection, because the caller already holds the index it needs. I should check the whole project for any other FindKey callers that still pass a section name. Tests should pin down a few cases: reading a missing section or key returns null; writing updates an existing key in place; and a key of the same name in a later section is not matched.